The lobby tests leave several behaviours players depend on unchecked, and one existing check is unreliable. The statement test reads the statement panel's opacity at once, but the panel fades in, so the result depends on timing. Nothing confirms that a slot spin shows up in today's statement row, or that reopening the statement after the cache window fetches and shows a new reply. Announcement paging, read-more and reopening from the events button are also unchecked. So are the new promotion popup and a brand build without gifts. Each of these needs a test so regressions are caught.

The existing statement test asserts that the StatementPanel alpha equals 1 immediately after the rows are checked. The panel's canvas group fades in, so that assertion holds only if the fade has already finished. I'll change it to wait on `app.WaitFor` until the alpha reaches 1, with a message saying the panel did not fade in. This matches how the other popup checks already wait on alpha.

The Player lobby setup now adds a promotion feature after the announcement. That changes what appears when the announcement is closed. For the promotion popup I'll close the patch notes, wait for the announcement, and close it. Then I'll expect the PromotionPanel to reach full alpha and `/mobileservice/promotion/live22a` to be requested once. The popup should have two PromotionPage clones, with "Weekend bonus" as the first title. Paging next and pressing read-more on the second promotion should open the game: the scene becomes `_newAppHtmlMobile` and `/lobby/gamelogin` is asked once. The survey test elsewhere has to close this promotion too. For announcements, I'll press NextButton and check that the HorizontalScrollSnap's CurrentPage is 1. Read-more should then open the base URL plus `/pages/announcement302`. After closing, the alpha should drop to 0, and BtnEventMessages should bring the panel back.

The spin test is the awkward one, because it needs the slot servers as well as the lobby features. The first click on "Slot 7300" may only download the room's bundle. If the room scene doesn't appear within 5 s, I click again, then require the scene and a CoinsBalance of "1,000". The spin button isn't ready the moment the room opens, so I'll wait a fixed 2.5 s before clicking startSpinButton. Then I'll wait for exactly one `/Spin` request on the SlotServer. I'll take the win/loss from the server's balance for P10001 minus 1000, and require it to be non-zero so the check means something. After a short settle, Escape returns to `_newAppLobbyMobile`. The statement should show 7 rows, today's UTC date, the win/loss in the same "###,###,###,##0.00" format the rows use, and a turnover of the loss part, `Math.Max(0, -winLose)`. This test owns the slot servers, so it can't use the `InLobby` helper in a `using`. It needs try/finally so `SlotScenes.StopServers()` runs even on failure.

The statement cache also needs checking. The client replays the last reply until 30 s have passed since the last request. So I'll open the statement, wait for a "1,000.00" balance, and close it. Then I'll record a 25 bet on the demo account through `app.Server.Record`, wait 30.5 s, and reopen. The test should see a second `/lobby/statement` request, a balance of "975.00", a turnover of "25.00", and still 7 rows. Waiting just past the window makes this slow, but I don't have a cleaner way to trigger a refetch.

For a brand without gifts, the klive22 build disables gifts and live22a enables them. Configuration keeps the label config in a private static field, `currentAppLabelConfig`. I'll reach it by reflection and set `enableGift` to false. The test then asserts that BtnStatement is still shown while BtnGift and GiftBadge are not. The field must go back to true in a finally block, or later tests would inherit a gift-less lobby.

Other files change alongside this: the special-events tests now handle two banners, because the first banner opens a game. I'll still check that the spin test's fixed waits aren't hiding a missing readiness signal in the room scene.